The storm-gear figure poser passes its render flags to the native layer as bare numbers (2, and 8 for the gear poses), which hides what each flag means and risks drifting from what the native side expects. Its local for the player's entity is also called "eye", and the nearby comment says gear height is taken from "the eye's Y", when the value used is the entity's position Y, not an eye height. Please make the flag usage self-describing and the naming and comment accurate. Rendering behaviour must not change.

Today FlagsFor returns 2 combined with the far-figure fog value when the renderer is the tripod's, and the per-gear Pose call in the posing method sends 2, the far-figure value for GearFogCeiling, and 8. Nothing in this class says what 2 or 8 mean, so a reader has to go to the native side to learn that one is a camera-only bit and the other a silhouette bit. EntityNative probably already exposes these as CameraOnly and Silhouette next to FarFigure. I'll confirm that they exist there and that their values are exactly 2 and 8. If they are, using them is a pure readability fix. If a value differed, this would quietly change how the gears render, and that is not what I want.

The second problem is naming. The pattern match binds api.World.Player?.Entity to a variable called "eye", and the translation subtracts eye.Pos.Y from the gear's Y. Pos is the entity's position, not its eye height, so the name and the comment ("relative to the eye's Y") suggest an eye offset that the arithmetic never applies. I'd rather rename the variable to "entity" and reword the comment to say "the player entity's Y" than add an eye-height term. Adding one would move every gear vertically, and the intent is to describe the current maths, not change it. The worked example in the comment (rise 0.5, size-2 gear sits 1.5 below) still holds for (1 - rise) × size × 1.5, so I'll keep it.

Everything else stays as it is: the early-return guards, the counter-based spin, the rotations, the scale, IdBase - index for IDs, and the fog expression built from renderColor.A and FogAffectedness. I'm only swapping literals for names in the two flag sites, and FarFigure stays combined the same way. No other file should need to change, provided the constants already exist. I'll still search for other callers that pass raw 2 or 8 to the native layer, because they have the same readability problem even if I leave them alone here.

A test should pin that FlagsFor returns the same integer as before for the tripod's renderer, and 0 when disabled or for a different renderer. It should also check that each gear pose passes flags equal to 2 | FarFigure(GearFogCeiling) | 8. A simple assertion that CameraOnly == 2 and Silhouette == 8 would catch any later renumbering.